If the AdminUser hub refuses the first connection, for example because no sign-in token exists yet, the revocation notifier can never connect afterwards, because later start attempts do nothing. A later start, once the user is signed in, should actually connect, so that admin revocation notices reach the page.

Right now StartAsync in SignalRAdminRevocationNotifier builds _connection and calls _connection.StartAsync inside a try. On failure the catch only logs "AdminUser Hub 接続失敗" and swallows the exception. The existing comment admits that a failed start leaves _connection non-null, so a later StartAsync returns immediately. The only way out is for the caller to call StopAsync first. Callers probably don't know to do that, so a refused handshake leaves the notifier dead for the rest of the session.

The fix goes in the catch block itself. After logging, I dispose the half-built connection and set _connection to null. The next StartAsync then takes the path that builds a fresh connection, which picks up whatever token exists then. I'm not asking callers to call StopAsync first, because the notifier shouldn't push that recovery step onto them. The comment needs rewording to match. The test should start once with an empty token, set a real token, start again, and check that IsRunning is true.